The window helpers that bring the app's main window to the front and maximise it crash when the app runs somewhere without user32, as in the non-Windows test host. There is no window to act on there, so they should report failure quietly and let startup carry on.

Right now SetForegroundMainWindow and MaximizeUnityWindow are one-line wrappers. Each passes Process.GetCurrentProcess().MainWindowHandle to the user32 imports SetForegroundWindow and ShowWindow (with SW_MAXIMIZE). On a platform without user32 the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export can't be resolved. The exception then escapes into whatever startup code called the helper, which is probably what breaks the app when it runs under the test host.

I'll wrap each call and catch only those two exception types, returning false, which already means "didn't happen" to callers. I'm not adding a platform check up front, because catching the actual load failure covers every host that lacks the DLL. A broad catch would hide real errors. Callers may need a look to confirm they handle false. A test should show that startup off Windows reaches its later steps without throwing.